On Mono, if a PLU row cannot be ended, for example because its number is already present, and I click another row in the grid, the failure is lost. The grid ends the row I am leaving, nothing raises DataError, and no message appears. The same refusal I get from the navigator buttons and on leaving the form should show up here: an error message and the edit cancelled.

Today the PLU form's BindingNavigator.ItemClicked handler focuses the grid and calls PluForm_Leave inside its own try/catch. The catch shows the "operation failed" message and cancels the edit on pLUBindingSource. The other forms (class, salesman, custom, unit) have the same pattern, and there I am moving the try/catch into each *_Leave method around the EndEdit calls. Once the handling lives in the Leave method, every caller gets it: the navigator, the form's own Leave event, and any new path. So the navigator delegate here shrinks to focusing the grid and calling PluForm_Leave. This assumes PluForm_Leave itself now wraps pLUDataGridView.EndEdit and pLUBindingSource.EndEdit the same way, which is what the other file's change shows.

The missing path is a click on a different grid row. Mono's grid ends the row being left on its own and reports no failure through DataError. So I hook pLUDataGridView.MouseDown, hit-test the click, and call PluForm_Leave first when the row index is at least 0 and differs from pLUBindingSource.Position. Clicks on column headers or empty space give -1, and clicks on the current row do nothing, so ordinary editing inside a row is untouched. The other grids probably need the same MouseDown hook, which still needs a look. A test should enter a duplicate number, click another row, and check that the message appears and the row reverts. It should also check that a click on the same row neither ends the edit nor shows a message.